The test of the result-tree compare key casts the languages array to IList<short> before handing it to a reflection call, and keeps an import only for that cast. Both add noise and hint at the wrong parameter type. The test should be simpler and check exactly the same behaviour.

In ContributionKey_IgnoresLanguagesExceptForTranslations, the key lambda casts langues to IList<short> and passes it to Call along with the code and 42. That cast changes only the compile-time type. The runtime object is still the same short[], so whatever Call does with it through reflection should see the same argument either way. The cast is dead weight, and it suggests that CreateCompareKey needs a list, which can mislead readers. The only thing worth confirming is that Call does not use any declared or static argument type to pick an overload. Once values are boxed into an object array, that information is probably gone anyway.

I'm dropping the cast rather than rewriting the helper, because the helper isn't the problem. Without the cast, System.Collections.Generic probably becomes unused, but I still need to check the rest of the file before removing that import. The assertions stay as they are, with "3:42" for code 3 and equal keys for language sets 1 and 2. They should pass unchanged, which confirms the cleanup alters nothing.